The new stock screens for write-offs and repricing need user-facing texts that do not exist yet. These are the delete-document confirmation, prompts for inserting, updating and deleting document lines, an unsaved-changes warning and an "undefined" label. Without them the forms cannot show these messages to the user.

The strongly-typed resource class in GarlaTo.Properties currently exposes only a few strings, among them strError and strIncorrectComPortName. The new Reprices and WriteOffs list forms call string.Format on Properties.Resources.strDeleteDoc with a document number and date. They also use strError and strConfirmation. The line and document editors will probably need confirmations for inserting, updating and deleting lines, a warning when a document has unsaved changes, and a placeholder for an undefined value. So I am adding strDeleteDoc, strDeleteDocLine, strDocIsChanged, strInsertDocLine, strUndefined and strUpdateDocLine. Each one is a ResourceManager.GetString lookup, following the existing pattern and keeping alphabetical order.

The actual texts belong in the .resx, which has to change as well. strDeleteDoc must have two format placeholders, for number and date. The other strings still need their placeholders checked against their callers. strConfirmation must also exist as a key, which needs a look. A test should open each form and check that formatting these strings does not throw.